The File commands in the main window do nothing useful today. New, Open, Paste as new picture, Save, Save As, Close, Print, Print Preview and Exit should all work from the File menu, from their task-pane links and from the toolbar buttons. There is one picture at a time, so opening or creating a picture should replace the current one. Save should write the format that matches the file's extension, and a picture with no file yet should go through Save As. The editor cannot be used for real work until these basics work.

As far as I can tell, the main form has the File menu items, the task-pane link labels and the two toolbars, but nothing here connects them to the picture window. The pieces already exist. frmPaint has picMain, LoadImageFromFile, LoadImageFromClip, a print dialog, a print document and a preview dialog. Label3 appears to hold the file name, and its Tag holds the folder. Nothing ties them together. I need to wire the commands and give them one shared path, so that a menu click, a link click and a toolbar press all do the same thing.

The app shows one picture at a time, so I treat the first MDI child as the active picture. ActivePicture returns that child, or Nothing if none is open. Every way of getting a new picture goes through NewPicture: it closes the current child so that its Closing prompt still runs, records the name, clears bmpUndo, docks a fresh frmPaint and attaches ContextMenu3. SetFileName puts the folder with a trailing separator into Label3.Tag only when the path is rooted. That way "Untitled" leaves Tag empty, and Save can use an empty Tag as its cue to fall back to Save As. OpenFile also shows the details panel, Panel3. If loading leaves picMain.Image as Nothing, it closes the new window so that no empty picture stays behind.

The format is chosen from the extension. The JPEG, BMP, GIF and TIFF families each map to their own format, and anything else is written as PNG. Saving hides Label30, which I read as the unsaved-changes marker. Save As additionally renames the picture and refreshes the name, extension and folder boxes, TextBox13, TextBox11 and TextBox10. New builds a bitmap of the size in NumericUpDown6 and NumericUpDown7, clears it to white and opens it as Untitled. Paste as new reads the clipboard image. Mono carries no Bitmap on the clipboard, so when GetImage returns nothing I fall back to a "PNG" data stream. Copy elsewhere must put that stream there, and I still need to check that it does. If neither works, the user gets an alert instead of an exception.

For the toolbars I could write a Select Case on each button. An array of menu items indexed by the button's position is shorter and keeps the toolbar exactly in step with the menu. Separators get Nothing, and the null-conditional call skips them. The arrays have to match the button order in the designer, so I will check both against it. ShowTool takes over the panel toggling: it shows one tool panel, hides the other six, shows Panel1 and checks MenuItem75.

Some of this lives outside these handlers. The detail boxes TextBox8 and TextBox9, and enabling or disabling Save, MenuItem6 and LinkLabel2 as pictures open and close, probably happen in frmPaint's load and close code or in an MDI activation handler. That still needs a look. The tests need OpenFile, SaveAs and ActivePicture to be reachable, so those become Friend.

The tests should cover several things. Opening a PNG and then a JPEG shows the right size and fills the details, and only one child remains afterwards. New gives a white Untitled picture with an empty Tag. Save As followed by Save writes the format of each extension, which can be checked through RawFormat, and clears Label30. Close leaves no children and disables the save commands. Exit disposes the form. Toolbar presses reach their menu items; index 11 on the first bar probably rotates the picture, which shows as swapped dimensions.